Dying and moving between levels in the castle garden have no test coverage today. There is also a real bug: when the level is finished, the saved enemy and container percentages come out as 0 whenever the player has not cleared everything. I want tests that pin down the game-over flow: Krog dies, a defeat screen appears after a short delay, the game pauses, and "Try again" restarts the level unpaused. I also want tests for each way a level saves progress and hands off to the next scene. The percentages should be saved as true fractions, so partial progress is recorded.

SaveAndFinish works out newEnemyPer from player.trackEnemy divided by player.trackEnemyTotal, and newContPer the same way from the container counters. Both operands are integers, so the division truncates before the result is stored in the float. Any partial count therefore saves 0, and only a full clear saves 1. The fix is to cast the numerator to float in both places. That keeps the PlayerPrefs keys, "enemyPercent" and "containerPercent", and the rest of the method unchanged. I'll pin it down with 2 of 4 enemies and 1 of 4 containers and expect exactly .5 and .25. Both are exact in binary, so an equality assertion is fine.

For game over, the test registers a GameOverScreen prefab as a resource, spawns Krog in Act1_castlegarden and sets Health to 0. The "die" animation should start on the next frame. The screen must not exist at 1.9 seconds and must exist by about 2.1 seconds, drawing "Krog was defeated!". Time.timeScale should be 0 while it shows. Clicking "Try again" has to reload Act1_castlegarden, destroy the old Krog and put timeScale back to 1. That last check matters most: a pause that survives the reload would freeze the next attempt.

The leaving tests cover several separate scripts, and each one saves or loads in its own way. LevelSaver should set currentLevel to 3 in the castle garden. finishThisLevel should still be in the garden at 1.45 seconds and in Act2_confrontdarkkrog with currentLevel 4 by 1.55. SaveAndFinish should save the percentages, set currentLevel to 4 and go to Loader. There are two scripts named nextLevel, probably in different assemblies. One saves currentLevel and enemiesDefeated and reaches Loader after a short delay. The other, on a trigger collider, goes straight to Act2_confrontdarkkrog1. Since the simple name is ambiguous, I resolve each one by assembly-qualified name through System.Type.GetType. I should still check that "Krog.Assets" and "Krog.Scripts" match the real assembly names, or the type comes back null.

To avoid repeating setup, I'll write a local helper. It restarts the castle garden level, clears PlayerPrefs, spawns Krog and returns a box the player touches, with an AudioSource attached. The trigger argument covers the nextLevel variant that reacts to triggers rather than collisions. Clearing PlayerPrefs each time matters, because otherwise a currentLevel or enemiesDefeated value left by an earlier case could make a later assertion pass by accident.

fallOnTouch keeps a static blockTriggered flag. That state outlives a scene reload and can leak in from any earlier test, so I reset it to false before building the block. After half a second the block should be below y −4 and should have played its sound exactly once. Shortly after, currentLevel should be 4 and the scene should be Loader. For EndOfLevel I expect the victory clip to be the only sound played, a LoadScreen instance to exist and k.krogBusy to be set within two frames. For continueLevel I give the "cue" clip a length of 7 and four sound slots. One sound should have played by 1.4 seconds, all four by about 7.1, and the scene should then be Act2_confrontdarkkrog2.

The timing windows for the game-over screen and finishThisLevel stay tight, bracketing each of those delays from both sides, so a change to those wait times shows up as a failure. They are also wide enough to absorb frame stepping. Apart from the float cast, the tests only describe behaviour the scripts should already have. If one fails, I look at that script rather than loosening the assertion.